When a cloud download includes a file or folder whose name is longer than 255 characters, the warning about it is raised from the background worker, not the UI thread. Because the dialog is a window, this can fail instead of showing the user which path is too long. The warning should appear reliably so the user knows why that item is a problem. The file also carries using directives it no longer needs, and those should go.

In the DoWork path, the code checks PathToLong. When it has entries, it takes the first one into str and calls MessageDialog.MessageDialogwithOK directly with the "File / Folder name is more than 255 characters" text, then returns. DoWork runs off the UI thread, and MessageDialog creates a window, so it has to be created on the dispatcher's thread. The smallest fix is to wrap that one call in Dispatcher.Invoke. The same fix is going into the OneDrive window's error handlers. I'm choosing Invoke over BeginInvoke so the worker blocks until the user dismisses the dialog. That keeps the order as it is now: the message shows before DoWork returns and RunWorkerCompleted fires. The comment there says the completion handler still starts a download with whatever TempDownloadList holds after the early return. I'm not changing that behaviour here. The issue is only marshalling the dialog. str is captured by the lambda, but it isn't reassigned afterwards, so the captured value is fine.

Separately, I'm dropping using directives that look unused: Win_Elite_Backup, ConverterLibrary, AppCenter_Tool, Windows.UI.Notifications and GarnoVia. I still need to build to confirm that nothing in the file resolves through them. A test should run a download containing an over-long path and check that the dialog appears with that path's name and no cross-thread exception is thrown.